The pause screen's restart, resume and home buttons restore audio by checking the game's mute flag, but they look the flag up through `mute`, which no longer reaches the class that holds the player's mute setting. The screen should compile and honour mute again.

The pause screen has three touch handlers that check the mute flag. Restart sets `JControlledCar.started` to false, loads `levelName` and sets `Time.timeScale` to 1. Resume reactivates `multitouch.controls`, sets the time scale to 1 and hides the pause object. Home sets the time scale to 1 and loads "Menu". Each one then sets `AudioListener.volume` to 1 when `mute.mute1` is false, and otherwise takes the else branch. The static `mute1` flag now lives on `mute_sprite`, so the name `mute` no longer points at the setting the player toggles.

I will point all three checks at `mute_sprite.mute1` directly. I will not add a local alias or copy the flag, because every screen must read one shared static value, or the mute state set elsewhere will not carry through pause. The branch bodies stay as they are. Other scripts that still say `mute.mute1` probably need the same fix and should get a look. A test should check two cases. With mute on, resume, restart and home each leave the volume silenced. With mute off, each sets it back to 1.